When fixed spacing is enabled on a text display variable, the compiled font/encoding byte is the same as with fixed spacing off, so the device never sees the setting. The output should carry the fixed-spacing flag in that byte alongside the font encoding.

The byte array for this display variable builds one byte from the fixed-spacing flag plus FontEncoding, then keeps only its low byte through GetByte(0). The flag is currently worth 1 << 15, which lives entirely above the low byte of the int, so GetByte(0) throws it away and only the encoding survives. Fixed spacing on or off produces identical output. Since the value goes into a single byte, the flag has to sit in that byte's top bit, 1 << 7, with the encoding in the lower bits. The other fields and the layout of the array stay as they are.

One edge case: the flag is combined with the encoding by addition, so this probably assumes FontEncoding stays below 128; a larger encoding would collide with the flag bit. I'll check the encoding values. A test should compile the same variable with FixedSpacing true and false. It should assert that that byte differs by exactly 0x80, and that the low bits still equal the encoding.